When a client reads I/O through the slave, command 2 reads are answered from PCD inputs and command 3 reads from flags. It should be the other way round: command 2 means flags and command 3 means inputs. Today clients reading flags or inputs get the wrong media's data back.

PcdRdIOF_Telegram handles commands 2, 3 and 5 and turns the command byte into a MediaType before it calls the read handler. Right now 0x02 maps to PCD_INPUT, with a BYTEFI comment, and 0x03 maps to PCD_FLAG, with a BYTEF comment. The CMD_IDs comment says the same wrong thing: "2 - inputs, 3 - flags". The fault is only that these two cases are swapped. The protocol defines 2 as read flags and 3 as read inputs, so I swap the MediaType values for those two cases and fix both comments to match. Case 5, PCD_OUTPUT, stays as it is.

I am not changing CMD_IDs itself, because the set of handled commands is right; only the meaning inside the switch is wrong. I still need to check whether any other handler, and any tests or write handlers that share this same mapping, make the same swap. A test should send a command 2 telegram and check that the handler gets PCD_FLAG, then do the same for command 3 with PCD_INPUT and command 5 with PCD_OUTPUT.